Several test classes each carry their own copy of the same setup for opening a scene through the loading screen. That setup sets the scene to load, loads the loading screen, and runs some frames or waits until the tifo view's canvas is active. The tifo view tests, the Tifos TV tests and the loading screen tests all repeat it in slightly different forms. Each copy can drift from the others and from how the game actually loads scenes. I want the shared test base to offer one way to do this, and every test class to use it, so that they stay consistent.

Today TifoViewTests has a private Play(StandSize) helper. It nulls View, calls LoadingScreen.SetSceneToLoad with TifoViewX90 or TifoViewX162 depending on the size, loads Scenes.LoadingScreen, and asserts that Player.RunUntil sees View non-null with its canvas active within 100. Two other tests in the same class inline the first two steps and then call Player.Frame with 4 or 3. LoadingScreenTests has its own private LoadThroughLoadingScreen that runs 2 frames. TifosTVTests inlines the Play sequence, apart from nulling View, and then calls View.UploadTifo. That is the same idea written four ways.

The need is plain duplication. Nothing is broken, but these helpers encode how the game moves through the loading screen. If that flow changes, every copy has to be found and edited. GameTest is already the common base for all of these classes, so it is the natural home.

I'll lift LoadingScreenTests' helper into GameTest as a protected static LoadThroughLoadingScreen(int scene, int frames = 2). The default keeps LoadingScreenTests' existing calls unchanged, and the tests that used 4 or 3 frames pass their count. Play becomes a protected OpenView(StandSize) in GameTest. It can't be static because it reads and writes View, which the base class probably exposes as an instance member. OpenView calls LoadThroughLoadingScreen with 0 frames and then the same RunUntil assertion. Passing 0 matters: the old Play never ran fixed frames before polling. TifosTVTests also polled straight away. So 0 keeps both behaviours, assuming Player.Frame(0) does nothing, which I should check. I considered leaving Play in TifoViewTests and only having TifosTVTests call it, but a helper private to one class doesn't help the others.

Edge cases: OpenView must still set View to null before loading. Otherwise a View left over from an earlier step in the same test would satisfy the wait at once. That matters in the save/share test, which opens the view three times in a row. The X90 versus X162 choice stays a simple ternary, so any size other than X90 maps to TifoViewX162, as before. The MyTifos test loads Scenes.MyTifos, not a tifo view, so it uses LoadThroughLoadingScreen directly with 3 frames and keeps its own RunUntil on MyTifos.canvas.

Other places to change: TifosTVTests collapses its block into OpenView(StandSize.X162).UploadTifo(). LoadingScreenTests drops its private copy, which would otherwise hide the base method. While I'm in GameTest I'm also adding a couple of small helpers that other test files want. One is Item<T> over StandEditor.GetColumnChild, and the other is ColorIn, which finds a ColorButton by colour. They are independent of this file.

This is a test-only refactor, so the check is that every touched test still passes with the same assertions. That includes the progress-text checks that rely on the canvas still being inactive after exactly 4 or 3 frames. It also includes the scene-load sequences such as "4 Single" and "5 Additive", which should be unaffected because the load calls themselves don't change.